The card-group tests cover switching weapon groups but nothing about the deck configuration screen itself. Opening that screen, dragging a reserve card into a fighting slot, saving, filtering and sorting the card list, the locked reserve slots, and refusing to save a deck with no fighting cards all go untested. A regression in any of them would break how players build their decks without any test failing. I want tests that build the CardConfig screen as the editor wires it, exercise these flows against the fake server, and check both the client state and the server state afterwards.

The existing tests in this class log in a player and poke at the weapon-group UI, for example checking that setting WeaponGroupID does not fire an HTTP request. The CardConfig screen, driven by UpdateCardConfigUI with its fighting and reserve slots, the drag component, and the screen-filter window, has no coverage. That is where players arrange a group and send it with setcard.do.

The screen only works once the editor-assigned references exist, so I need a builder that recreates them: scene, systemWindow, sysdialogue, windowPanel, dragUI, a camera, the labels for group number, cost and total, the card panel and grid with CenterLocked and DynamicList, and ten slots. Each slot carries UpdateSelectCard, the little-card display with its five stars, and UpdateCardConfigLittleCardDrag pointing back at the UI. The root starts inactive so the whole hierarchy can be wired before anything wakes up, and then activating it opens the screen the way showing it in the game would. I put fighting slots at y=500 and reserve slots at y=300 with box colliders. The comment says the camera maps screen to world 1:1, so setting Input.mousePosition to a slot's position is probably enough for the drop hit-test, but I still need to check how the drag code resolves the target. The filter window gets its three buttons and three layers so that ShowScreenWindow and the filter callbacks have something to toggle. The card list itself is drawn through a prefab, which probably stops list population in tests, so I won't assert on the grid contents.

For the save flow, the seeded player's group 1 should open as fight row 1, 4, 7, -1, -1 and reserve row 10, 0, 0, 0, 0. I read -1 as an empty open slot and 0 as a locked one, and the second reserve frame should show the locked sprite u_icon_51_01. Dragging reserve 0 onto fight slot 3 means the OnDrag, OnDrop and OnPress(false) messages in that order. After it, the fight row should be 1, 4, 7, 10, -1 and the reserve slot should be emptied to -1. Saving should load CardShow. The client cards should then have states 1 through 4 in order, the server's card with Ex 10 should have St 4, and card 11, which is not in the group, should stay at 0. Stepping until a level name is set covers the asynchronous request.

For the rules test, opening the filter, unchecking one quality box with On2QCB and ordering should close the window. It should also leave AllCards sorted by level as 10, 1, 4, 7, which shows that the group's own cards survive the filter. The total label then reads (4/50). Dropping a fighting card onto the locked reserve slot must leave that slot's Element null.

The last rule is the empty-deck edge case. I log in again with a server tweak that clears every card's state except card 10, which gets 6, so the open group has no fighting cards at all. The fight row shows all -1. Pressing save must not start a request, which I check with HttpRequest.connect staying false, the same check the existing test uses.

Everything stays in this test file. The helpers Go, Sprite, Text, Login and Scene.StepUntil already exist in the harness, and Login has an overload that takes a server-state mutator. Whether the harness's Input.mousePosition setter and SendMessage reach the NGUI handlers as I expect still needs a look while I write this.